CCTV sub-streams in the list play audio on cameras marked as having no audio, and they drop audio on cameras that do have it. Tapping the video surface of a list item also does nothing. Audio should follow each camera's type, and tapping the video should respond.

When the adapter builds the sub-stream media, it adds ":no-audio" whenever cctvTypeNode.groupKey is not "NOAUDIO". That inverts the meaning of the type: cameras that have audio are muted, and the ones flagged NOAUDIO get an audio track. The fix is to add the option only when groupKey equals "NOAUDIO". I am not adding an else branch that enables audio on purpose, because audio is already on by default. The other adapter makes the same inverted check when it sets up media, so that one changes the same way. A test should confirm that a NOAUDIO camera's media carries ":no-audio" and any other type's media does not.

In the view-holder setup, the zoom and full buttons already have Touch handlers, but videoView has no handler at all. I subscribe videoView.Click to a new VideoView_Click handler inside the same try block, so any exception from subscribing is caught with the others. The body of the handler still needs to be written, probably to open or focus that camera. I also have to watch that Click doesn't conflict with the buttons' Touch handling.